When Android restores the service-request and work-order screens, for example after a rotation or after the process is killed, the tab fragments can't be re-created and the app fails. Each fragment needs to survive being re-instantiated by the system rather than crashing on restore.

Each of these fragments, SRResourceFragment among them, has only one constructor. It takes the view model plus canEdit and isUserAllowed, and it is also where the service singletons such as LookupService.Instance and ServiceRequestService.Instance get picked up. Android's fragment manager re-instantiates fragments reflectively through a public parameterless constructor. With no such constructor, restoring state fails. The fix I'd rather avoid is rebuilding everything through a static factory and arguments bundle, because that means re-serialising the view models and touching every caller. Instead I'll add a public parameterless constructor that sets up only the services, and have the existing constructor chain to it with this(). That way the service setup lives in one place and current callers don't change.

The gap is that a re-created fragment has no serviceRequestVM, and code such as OnCreateView probably dereferences it. The parent probably needs to replace or refresh these fragments after a restore, and that still needs a look. A test should re-create each fragment through the parameterless constructor and check that it does not throw.